In LoginMenu.LoginSuccess, the values pulled from the login result sit in locals named value and value2. The names say nothing about what they hold, so the method is harder to read and easy to misuse. They should say what they carry, with behaviour unchanged.

LoginSuccess reads result["naid"].Value into a local object called value. If that is not a string, it coerces it with RuntimeServices.Coerce and passes it to Datas.instance().setNaid. It then does the same with result["access_token"] in value2 and passes that to setAccessToken. Both locals are only used within their own six-line block, so the generic names give no clue at the call site which value is which. It would be easy to hand value2 to the wrong setter during later edits. I am renaming them naid and accessToken to match the keys they come from and the setters they feed.

This is a pure rename. The types stay object, the is-string check and the coercion stay, and so do the casts and the order of the setter calls, so behaviour cannot change. I could fold each coerce and cast into a helper. That would touch the logic, though, and the other fields already go through Global.INT64/INT32, so I'm leaving the structure alone. No other code refers to these locals. Existing login tests, if there are any, should still pass, and no new test is needed.